The sign-in helpers in the web service tests can only be used inside that one test class. They create a demo-tenant user or administrator with the shared password and return a signed-in caller. Other test classes in the same assembly need the same users and callers, and today they would have to copy this setup. The helpers should be reachable from the rest of the test assembly, with no change in what they do.

Inside WebServiceTests, the Password constant and the helpers NewUser, NewAdmin, Admin and Plain are all private. NewUser builds a ContactProfile for the demo tenant with that password. NewAdmin adds a role of the user's own through Role.RoleService that grants every permission across the root category. Admin and Plain sign a new Caller in as such a user. Private access is the only thing that keeps other test classes from using them.

I'll make all five members internal. That opens them to the test assembly without making them part of any public surface. I'll leave them static and in place rather than moving them to a shared helper class, because the change stays small and the behaviour and call sites do not change. Password has to open up together with the helpers, because a caller in another class signs in with it. The helpers still rely on DemoTenant.Unique for names, and those names should stay unique across classes. No new test is needed. What matters is that the existing WebServiceTests still compile and pass, and that a test in another class can call Admin(token) or Plain(token) and sign in.